The Player class has small bits of noise that make it harder to read. In two enemy loops, the result of the generic GetComponent call is explicitly cast to EnemyHandler even though it already returns that type. The movement code also keeps a one-use temporary just to assign a rotation. Tidy these up without changing any behaviour.

In two places the Player class loops over enemy GameObjects, both in the loop over FindGameObjectsWithTag("Enemy") and in the loop over the enemies collection, and writes `(EnemyHandler)go.GetComponent<EnemyHandler>()`. The generic GetComponent<T> already returns T, so the cast does nothing and only suggests that the call might return something else. In the movement code, a local newRot holds Quaternion.LookRotation(rotDirection) and is then assigned straight to transform.rotation. That local adds nothing either.

I'll drop both casts and assign the LookRotation result directly. There are no edge cases here. The null check on handler in the first loop still works as before, and the second loop keeps calling SetState and SetDecitionTime on the handler with no null check, just as it does now. Nothing else needs to change. Existing behaviour tests for enemy state changes and player facing should pass unchanged, and a plain compile check is enough to confirm the change.